The loopback test server only serves fixed bodies from its path map, so tests cannot check what the client actually sends in a request body, such as a POST payload. Tests need the server to return whatever body it receives so the client's uploads can be verified round-trip.

Right now TestServer records PathAndQuery in Requests, looks up ctx.Request.Url.AbsolutePath in Files, and answers 200 with the mapped body, or 404 when nothing matches. The request's input stream is never read, so no test can see what the client put in a body. Registering a fixed response in Files doesn't help, because the expected answer depends on what the client sent. The simplest fix is to reserve the /echo path and reply with the request body itself. I read ContentLength64 bytes through a BinaryReader, still inside the same lock, and that result overrides any Files entry for /echo. Because the body then isn't null, an empty POST gets an empty 200 and not a 404.

One edge case: a chunked request reports ContentLength64 as -1, and casting that to int for ReadBytes would probably throw. The client tests should send a known length. I also update the class summary to mention /echo. The tests that use it should check that the response bytes equal what was sent, and that the request still appears in Requests.